The internal TextRun type in the TextLayout namespace exposes its state (font name, font size, scaled font size, text matrix, bounds, glyph bounds, text, source run and index) through explicit get_/set_ method pairs rather than C# properties. This reads awkwardly, does not match the property-based style used in the rest of the codebase, and makes every call site noisy, for example chains like slice.get_Bounds().set_LLX(...). I want TextRun to use ordinary properties with the same names, and its callers to use property syntax. Behaviour has to stay exactly the same, including the bounds and matrix arithmetic for slicing and recalculating glyph bounds.

Today TextRun stores fontName, fontSize, scaledFontSize, textMatrix, sourceRun, sourceRunIndex, bounds, glyphBounds and text in private fields. Each one is reached through hand-written methods such as get_FontName/set_FontName or get_Bounds/set_Bounds. The class's own methods, the slicing routine and RecalculateGlyphBounds, call these methods too, and they call get_LLX/set_LLX-style methods on PdfCore.Rectangle2. The logic is fine, but a simple assignment takes a method call, so the arithmetic is hard to read. Nothing is broken in behaviour. The need is purely about the shape of the code.

I'll turn each pair into a property with the same name and keep each field as the backing store. I'll keep the access the current methods allow and add nothing. FontName, FontSize, TextMatrix, Bounds, GlyphBounds and Text get both a getter and a setter. ScaledFontSize stays read-only because only a getter exists, and RecalculateGlyphBounds still writes the field directly. The source index has oddly split names: get_SourceTextRunIndex reads sourceRunIndex, while set_SourceRunIndex writes it. So I'll keep a get-only SourceTextRunIndex and a set-only SourceRunIndex, and a set-only SourceRun. Merging them, or renaming them to a tidier pair, would touch callers for no functional gain. Any rename belongs in a separate step. Auto-properties would be shorter, but the fields are read directly inside the class, so explicit backing fields keep those reads unchanged.

Inside the class I'll rewrite the calls as property access and leave the order of operations alone. In the slice routine that means assigning Text, FontName and FontSize, then building GlyphBounds and setting Bounds from the first glyph. URX comes from the angle-dependent width, with the near-vertical branch at 1.5707963267948966 and 4.71238898038469 within 0.001. Last comes the new TextMatrix and the SourceRun. The bare GetScale call whose result is discarded stays as it is. RecalculateGlyphBounds keeps its per-glyph transform and the totalWidth taken at the last glyph.

The subtle case is lines like slice.Bounds.LLX = .... These only compile if PdfCore.Rectangle2 is a reference type and exposes LLX, LLY, URX, URY, Width and Height as properties. It is constructed with new and has ToArray, so it is probably a class. If it were a struct, get_Bounds().set_LLX() would have silently mutated a copy, and the compiler would now reject the property form. I'll confirm its definition and make sure its own accessors become properties in the same sweep, since these lines depend on that.

Everything else in the project that calls TextRun's get_/set_ methods, or Rectangle2's, has to move to property syntax at the same time, or the build breaks. A search for get_ and set_ across the layout and rendering code should find them. The calls into PdfRendering2.MatrixGeometry, GetRotationAngle and GetScale, take a PDFMatrix and are unaffected apart from how the matrix is fetched.

Tests should pin down that behaviour is identical. Slicing a run with known glyph bounds should give the same Text, FontSize, GlyphBounds copy, Bounds (LLX, LLY and URY from the first glyph, URX from the computed width) and TextMatrix. Cover an unrotated run and one at roughly 90 degrees. Also cover the clamping path where start + length reaches the glyph array length. RecalculateGlyphBounds on a scaled, rotated matrix should yield the same ScaledFontSize, per-glyph rectangles, run bounds and matrix translation as before.